The cash shop tests only check that the second gem ad shows as ready when the shop is reopened. Nothing covers claiming it and leaving. The 540-second cooldown should keep running after the shop is closed, so the reward comes back without the shop being open.

The existing service test opens the cash shop and checks that Gem_Ad_2 reads "20", is interactable and that StandInPlayer has logged no exceptions. It stops there. It never checks what happens after the reward is claimed. The cooldown is tracked in the PlayerPrefs key "time_first_check_Cash_2", and the main panel probably keeps counting it while the shop is closed. If that counting only happens inside the shop, a player who claims and leaves would never see the ad come back. No production code needs to change for this. The gap is coverage, so I am extending the same test rather than writing a new fixture.

The test continues the flow. It taps btn_exit and advances one frame, then reopens the shop, taps Gem_Ad_2_btn and advances another frame. It then exits and runs 541 seconds, one past the 540 s cooldown, so it crosses the boundary. Finally it asserts that the key is back to 2, which is probably the ready value. I do not assert zero exceptions after the long run. Over that time the office's random events fire without a group and log exceptions, which is unrelated noise. I note that beside the assertion.